The GUI test helper that disconnects from the device sometimes hangs the test run under Mono. It closes the connection while the communication thread is still in the middle of work. Disconnecting should wait until that thread is idle. If it never becomes idle, the test should fail clearly instead of hanging.

Today Disconnect asks the UI thread whether Form.apc is connected, and if it is, runs CloseConnection right away. Under Mono this can deadlock. If the comm thread is inside a callback that waits for the UI thread, closing then joins that comm thread, and the join never returns. The fix is to close only when the comm thread is not busy. I'll use the existing WaitFor helper to poll a lambda. It returns true if the connection is already gone. It returns false while Form.apc.Busy is set, so polling goes on. Otherwise it runs CloseConnection and returns true.

I wrap the wait in Assert.True with a message saying the comm thread was never idle. A timeout then reports the real cause instead of leaving a silent hang or skipping the close. I still need to confirm that Busy exists on apc and is safe to read from the test thread. A small race remains if the comm thread starts work just after the check, so this is probably a mitigation rather than a guarantee. A test should disconnect while polling is active and finish without hanging.